After the BGM is stopped, asking to play that same BGM again does nothing, so the music stays silent. Requesting the last-played track after a stop should start it again, while repeated requests for a track that is already playing should still be ignored.

Today playVolumeBGM only starts playback when the requested id differs from bgmID, which is meant to avoid restarting a track that is already playing. stopBGM calls SoundManager's StopBGM(0) but leaves bgmID at the old value. After a stop, a request for the same id fails the bgmID != id check and is skipped, even though nothing is audible.

I could reset bgmID inside stopBGM, but bgmID is public and it starts at default(BGMConst). Other code may read it to learn the last track, and the default value might match a real track. So I'll keep a separate private flag that stopBGM sets and playVolumeBGM also checks. Any play that gets through clears it, whether it fades or not. A test should cover stop then the same id, which must restart, and a repeated same id with no stop, which must not.